The test RW_na_odrzuty_osobnym_dokumentem_jest_w_nexo patches the shared nexo seed itself, setting the blat and noga parts to the goods kind before it runs. Each test that needs goods would have to repeat this. The shared seed should already give these parts the kind that dordaVio reads as goods.

The test opens a SqlConnection to serwer.Polaczenie(SerwerNexo.Baza) and runs an UPDATE on [ModelDanychContainer].[Asortymenty]. It sets Rodzaj_Id to 2 for the rows with Id 1 and 2. The comment says why: dordaVio treats nexo kind 2 as goods (TowarNX.RodzajNXnaGT and the filters in TowaryNXMgr), but the shared seed gives those two parts kind 1. So the fix belongs in the data, not in the test. I will change the shared seed so those rows get kind 2. I would not wrap the UPDATE in a helper, because that would still leave the seed wrong for every other consumer.

The seed script or fixture lives in another file, and I still need to find it. I also need to check which other tests depend on these rows being kind 1. After that, the test should get blat and noga straight through nexo.Towary.PobierzTowar with Ids 1 and 2, and the RW-document assertions should pass unchanged. A useful extra check would confirm that the loaded parts map to goods.